When the game asks to quit, the interactive test driver just reports "outside: quit" and keeps reading commands, so a scripted session never ends on the game's own exit. The driver should stop once the game quits, so sessions can end the way a player would end them.

Right now the loop echoes each input line, runs Command, and then calls Show, which prints the level and frame, the visible behaviours, the GUI calls and whatever landed in Engine.Outside, then clears that list. A "quit" entry is printed like any other outside effect, and the loop goes on to the next line. The driver has no other way to learn that the game asked to exit. Show is the one place that reads Engine.Outside before it is cleared, so I check there for "quit". I make Show return a bool saying whether the game is still running, and the loop returns when it is false.

The check has to happen before Clear, or the entry is already gone. "quit" still prints as an outside line first, so the transcript records why the session ended. Other callers of Show, if there are any, probably need a look now that it returns a value. A test should feed a command that makes the game quit, then a further command, and check that nothing after the quit runs.